When a DNM100 driver call fails inside the reflection wrapper, the user sees a message box, but the wrapper then returns 0 to the caller. 0 probably reads as success, so a driver exception after a bad install or a mismatched signature looks like a successful call. Code further up keeps going as if the board was opened, configured or written. After the message box, the wrapper should return DNMAPI_DLL_GETMETHOD_ERROR so callers can tell the call failed. The class documentation and the inline comments should describe this.

Each public method in DNM100dll_API follows the same steps. It looks up the driver method by name, packs the arguments, calls `method.Invoke` on the shared instance inside a try block and returns `Convert.ToUInt32(funcRetult)`. `funcRetult` starts as null. When Invoke throws, the catch block shows a message box and does nothing else, so null reaches the conversion and `Convert.ToUInt32(null)` gives 0. The comments even say this: "the caller gets 0 once the message box is closed". The trouble is that 0 is probably the success code in this API, so a failure in the driver is returned to the caller as success.

The fix is for the variable to start as a failure code instead of null. `DNMAPI.DNMAPI_DLL_GETMETHOD_ERROR` fits, since it already means "the DLL method could not be used". I will set `funcRetult` to it when it is declared in every method. A successful Invoke overwrites it with the driver's result, so the normal path does not change. A caught exception leaves the error code in place and the final conversion returns it. I still need to check that the constant's type converts cleanly to UInt32.

I considered other options. I could assign the error code inside each catch block, but that spreads the fix across as many places as there are methods, and any catch added later could miss it. Setting the value at declaration covers every path through the method and is the same edit each time. I could also rethrow after the message box, but that changes what callers expect: today no exception passes through the wrapper, and callers compare return codes. Pulling the shared invoke logic into one helper would be cleaner, but it is a larger restructuring than this bug needs.

There are some edge cases. Methods with ref parameters (`TotalDevice`, `GetSearchedDevices`, `GetScanList`, `GetAttributeValue`, `ReadInputData`, `GetExplicitMSGRespValue`, `ReadbackOutputData`) still copy the parameter slot back after the try/catch. After a throw, that slot still holds the value the caller passed in, so the ref argument keeps its input value while the return code now reports the error. `GetDLLVersion` passes a null argument array. If the driver method takes parameters, the resulting TargetParameterCountException is also caught and will now give the error code instead of 0, which was previously indistinguishable from a real version of 0. If a driver method returned void, Invoke would return null and the result would still be 0, but these driver methods presumably return codes. I am not changing what happens when `method == null`; that path should be checked separately to confirm it agrees with the new value.

Other code needs to change as well. The I7565 wrapper initializes `retObj` to null in the same way and has the same flaw, so it should get the same treatment so both board types behave alike behind `DNMAPI`. The class summary and the inline comments here describe the old "yields 0" behaviour and must now name the error code. Callers that treat anything other than 0 as failure need no changes. Anything that tests for this specific constant to mean "method not found" will now also see it for driver exceptions, so those uses probably need a look.

A test should swap in a driver type whose method throws and check that the wrapper returns `DNMAPI_DLL_GETMETHOD_ERROR`, not 0, and that a ref argument keeps its input value. A second case should check that a driver returning 0 or any other code has that value passed through unchanged, so the new initial value never leaks onto the success path.